Exported CSV files are wrong or misleading in three ways. On a PC whose locale uses a decimal comma, such as German, every measured value is written as something like "0,25", so the extra commas shift the columns and spreadsheets can no longer read the file. The status bar says the data was exported as soon as a background export starts, before any file is written, even when the export later fails. After a failed export, the target file can stay locked. Exports should always use a dot as the decimal separator, report success only when they finish, and release the file on failure.

The export that writes the summary and the 1000-point chart buffer formats every number with a plain ToString(). That uses the current thread's culture, so under de-DE the value 0.25 becomes "0,25". In a comma-separated file, that one value splits into two fields. This covers the Current, Voltage (millivolts divided by 1000), Power, Charge and Energy rows, and the voltage and current columns of each chart row. The timestamp line above them already passes DateTimeFormatInfo.InvariantInfo, so dates were never affected. Only the numbers were missed. The log export in the other file has the same pattern with the _log statistics, and it runs on Save_Thread, which takes its culture from the process default rather than from the UI thread.

I will pass NumberFormatInfo.InvariantInfo to each double's ToString, the same way the date line does. Another option is to switch the thread culture to invariant around the export, but that changes the culture for anything else done on that thread. Explicit per-call formatting keeps the effect limited to the file contents. The row index (i+1) is an integer, which has no decimal separator, so it can stay as it is.

The second problem is in the handler that starts Save_Thread. It sets TIP1.Text to the shujuchenggong_str message right after Start(), before the thread has written anything. So the user sees "exported" while label18 still shows progress, and also when the export later fails. The timer that updates label18 already detects completion: when Save_Process reaches 100 or more, it re-enables Main_Split and Main_Tool and hides the label. That is the right place for the success message, so I will move it there. This leads to an edge case. If Save_Process still holds 100 from an earlier export, the timer would report success again as soon as the next export starts. So I reset Save_Process to 0 before starting the thread. I still need to check how the log export's failure path re-enables the window. The window has to become usable again after a failure without the timer showing the success text.

Third, in the chart export the FileStream F1 is declared inside the try block. The catch therefore cannot reach it, and a failed write leaves the handle open until finalization, which keeps the file locked. I will move the declaration to just before the try, starting as null, and close it in the catch before showing shujushibai_str. The success path probably closes the writer already, so I leave it as it is rather than rebuilding the method around using blocks. A partly written file is still left on disk, as the comment says. The log export gets the same treatment: fs_log moves out of its loop so its own catch can release it.

Tests need a few changes. The existing chart-export test should run Menu_SaveData_Click under de-DE and still expect "Current(A),0.25,0.25,0.25". The million-row log test should set CultureInfo.DefaultThreadCurrentCulture to de-DE, so the worker thread really uses a decimal comma, and reset it afterwards.

A new test should export a PSF file with no records and check three things. The window becomes enabled again, TIP1 shows "Data exported", and the part file ends with the column header followed by "End". It should also place a directory where the " (1of1).csv" part would be written. Then it can check that the warning appears with the form's title, that the split container becomes enabled again, and that TIP1 stays empty rather than showing success.